When a pick-up spawns over the network, the receiving client misreads the packet. It treats the two 16-bit values as x and y positions, but the sender writes a coordinate index and an instance id. Pick-ups therefore appear in the wrong place or fail to match later pick-up events. The receiving side needs to interpret the packet the same way the sender builds it.

The SpawnPickUp branch reads a byte for the pick-up type, then two Int16 values named xPosition and yPosition, and passes them to pickUps.SpawnPickUp. The packet actually carries a coordinate index and a pick-up instance id. The read count and types already line up, so nothing desynchronises at the byte level. The fault is semantic: the two fields are used as raw positions. Without the instance id, a later PickUpItem packet probably cannot be tied to the right pick-up.

The fix is to keep the same byte, Int16, Int16 reads, name them coordinateIndex and pickUpInstanceId, and pass them in that order. I still need to check that SpawnPickUp's parameters mean index and id rather than x and y, and that the sender writes them in the same order. A test should round-trip a SpawnPickUp packet and assert that the spawned pick-up carries the sent instance id and the position resolved from the index.